Every method of the account record data manager (the per-game records with an effect time) throws a NotImplementedException marked "GoldTrade step 2: Account". Any page or service that reads, lists, adds, edits or deletes these records therefore fails. They should work against the database. Looking up a game code should return the record currently in effect, meaning the latest one whose effect time has already arrived, and not one scheduled for later. The lists should filter by time range or by exact column values. Saves should record who made the change and when.

Right now the class is only stubs: `DeleteRecordData`, both `GetAccountRecordData` overloads, `GetAccountRecordDataByTime`, `GetAllAccountRecordData`, `InsertRecordData` and `UpdateRecordData` all throw. The other managers in this namespace are being filled in the same way on the shared `Table` and `Connection` helpers. I want this file to follow that pattern and not bring in its own data access.

The Guid-keyed operations map directly onto `Table.Delete`, `Table.Select`, `Table.Insert` and `Table.Update`. The interesting one is the string overload of `GetAccountRecordData`. A game can have several records with different `EffectTime` values, so "the record for this game" has to mean the one in effect now. That is the row with `EffectTime <= DateTime.Now`, taken newest first and limited to one. It returns null through `FirstOrDefault` when nothing has taken effect yet. A record scheduled for the future must not win just because its time is the latest. The query string here uses `LIMIT 1`, and I should confirm that matches the database the project actually runs on.

The two list methods take a dictionary of criteria. I'd rather not hand-build WHERE clauses from it in this class. The filter builder the account code uses, `AccountFilter.Columns`, can probably turn the dictionary into conditions against the entity's columns, with a named time column for the range keys. For the time query that column is `EffectTime`, ordered by `EffectTime`. For the "all" query it is `CreateTime`, ordered by game code and then effect time. I still need to check how that builder treats keys like "StartTime" and "EndTime" and any keys that are not columns.

Insert and update both stamp `CreateUser` and `CreateTime`, and they must not fail when `user` is null, so they fall back to an empty string. An update therefore overwrites the original creator and time. That is consistent with how these records are treated as a last-modified stamp. Tests should pin down a few cases. With a past and a future record for one game, the past one is returned. A game with only future records gives null. A null user saves with an empty `CreateUser`. The time-range query excludes records outside the bounds.